Printing a receipt fails when the report list holds more rows than the receipt item arrays can take, so long sessions cannot be printed and the user never returns to the card screen. Every row in the list should print, however many there are.

BtnPrint_Click copies each row of lvRpt into ReceiptItemTitle and ReceiptItemID by index, from 0 to lvRpt.Items.Count - 1. The arrays have a fixed size set elsewhere, probably an upper bound of 100, though the declarations still need a look. Once the list has more rows than that, the index runs past the end and an exception stops the print. I don't want to cap the loop, because that would silently drop items from the receipt.

I'll resize both arrays with ReDim Preserve just before the loop. The upper bound is Math.Max(100, lvRpt.Items.Count), so the arrays never shrink below 100 and other code that may expect that size keeps working. Because a VB upper bound of Count gives Count + 1 elements, every index the loop uses fits. A test should fill lvRpt with more than 100 rows, press print and check that no exception is raised and every title and ID lands in the arrays. It should also check that a short list still prints as it does now.